When a Fluke CSV export contains an RCD trip current line, the trip current I is read wrongly, even though it is the reading the protocol takes. For a line like "RCD trip current;x 1;°;21;mA;…", I should come out as 21 mA.

In the RCD_trip_current branch, I is currently taken with GetValue(s, "RCD trip current;", "mA"). That span starts right after the line's label, so it probably catches the "x 1;°;" fields before the number as well as the current itself. The result is either an unparseable value or the wrong one. The actual current sits between "°;" and ";mA". Idn is already read starting from "°;", which confirms where the number lives in this format.

I will change only the markers for I to "°;" and ";mA". Including the semicolon in the end marker keeps the captured text to just "21", without a trailing separator. I will not touch the Idn and Uci lookups, and I will leave Idn's parsing for a separate look. A test should write that exact line to a temp file, load it through Fluke_CSV_FileReader.GetMeasurements, and assert that the single group's "I" measurement is 21.0.